The game-control script wraps some expressions in more parentheses than it needs: the random scene index and the check that spawns the best-score flag. A tidy-up is wanted so these read cleanly and match the simpler style used elsewhere. Behaviour must not change.

In the start-up code, the index passed to scenes is written as (Random.Range(0, 4)) in its own extra parentheses. The flag check in the update method reads ((maxScore - currentScore == 10) && (!flag)). Neither set of parentheses changes evaluation. In C#, subtraction binds tighter than ==, which binds tighter than &&, and unary ! binds tighter than all of them. So the bare forms, maxScore - currentScore == 10 && !flag and scenes[Random.Range(0, 4)], mean exactly the same thing. The existing comments still hold and stay as they are: the exclusive upper bound of the int overload of Random.Range, and the flag spawning once per run.

The leaderboard's Authenticate callback gets the same treatment, with success == true becoming just success. Because nothing changes semantically, no new test is needed. At most I would confirm that one of the four scenes still activates and that the flag still appears once at the 10-meter gap.